After the main window rebuilds its round toolbar (this happens on each Update), the toolbar no longer reacts when a document spell check finishes. The spell-check-finished notification is still delivered to the first toolbar instance, which has been thrown away. The visible toolbar stays stale, and the old instance is kept alive by the subscription. Whichever toolbar is currently shown should always receive the spell-check-finished notification, and a discarded toolbar should stop receiving it.

Right now the window builds a RoundToolbarControl in the constructor through ReCreateToolbar and builds a new one each time it updates. Near the end of startup, after InitializeDocManager, it resolves SuggestionsViewModel from the container and subscribes _toolbar.OnSpellCheckDocumentFinished to SpellCheckDocumentFinishedEvent. That handler is tied to whichever toolbar existed at that moment. The constructor comment admits that handlers stay on the older instance. So after a rebuild, the live toolbar never hears about finished spell checks, and the view model keeps a reference to the dead control.

My fix is to keep the resolved view model in a field and let ReCreateToolbar move the subscription. It unsubscribes the current _toolbar before creating the replacement and subscribes the new one afterwards. I prefer this to resolving the view model again on every rebuild. Startup resolves it only after the doc manager is initialized, and the constructor's first ReCreateToolbar call runs before that point. A null field therefore means "not wired yet," and both the unsubscribe and the resubscribe are guarded on it. When the field is non-null, _toolbar has already been assigned, because the startup subscription uses it, so the unsubscribe will not meet a null toolbar. The startup code itself now assigns the field and then subscribes the toolbar that exists at that point.

A test should start the window, trigger at least one toolbar rebuild, and raise SpellCheckDocumentFinishedEvent. It should then check that only the current toolbar's OnSpellCheckDocumentFinished runs, exactly once, and that the earlier instance is no longer subscribed.